When a group membership (a `vPermissionGroupUser`) is added and the request has no referrer, the user and group IDs already set on it must stay as they are. A stray `RecordID` in the current URL must not replace them, or the membership would link the wrong user or group.

`vPermissionGroupUser.PreAddNew` probably fills in `UserID` or `PermissionGroupID` from the page context, most likely the `RecordID` on the page the user came from. That makes sense when the add starts from a user or group detail page. The risky case is a request with no referrer but with a `RecordID` in its own query string. A fallback to the current URL could then overwrite keys the caller already set. I still need to read `PreAddNew` and whatever helper it calls to confirm whether it uses the referrer only or also the request URL. That tells me whether this is a fix or a guard against regression. Nothing else needs to change if the current behaviour already holds.

The test should set up an `HttpContext` whose request URL is `Account/ManageUserDetail?RecordID=9` and which has no referrer. It then builds a membership with `UserID` 5 and `PermissionGroupID` 3 and calls `PreAddNew`. Finally it checks that both values are unchanged. Using 9 in the URL, unlike either key, means any accidental overwrite shows up as a clear failure. I keep it next to the existing URL tests in `SELDEVEXTests`, which already create `HttpContext` the same way.